The date-formatting helpers store the parsed date in a throwaway local named `sgvv` and return it on the next line. The name says nothing and makes the code harder to read. The helpers should just return the formatted date directly, with behaviour unchanged.

In both branches the current code converts a string to a DateTime with Convert.ToDateTime, puts it in a local called `sgvv`, and on the next line returns it formatted as "dd-MM-yyyy". In the second branch the string is first rebuilt from three substrings of TeTestenString with dashes between them. The variable does no work. It is never used again, and its name is unclear. I can either give it a meaningful name or drop it. Since it is read only once, I return the converted value formatted in a single expression. Renaming it would only add a line that says nothing.

The surrounding try/catch stays as it is. A failed conversion, or a Substring past the end of a short string, still lands in the same catch. The format string does not change. This goes with the cleanup of other meaningless local names elsewhere. A test should check that valid input still produces dd-MM-yyyy output and that invalid or too-short input still reaches the catch path.